We want an antabell (a table of a person's ancestors), with ansedlar and antavlor beside it. It should number and name ancestors exactly as the ancestor book in the print window does: proband 1, father 2n, mother 2n + 1, and relation names such as "Morfars far". Today that logic is locked inside the print form, so other code cannot reuse it. The print form also lacks one way to turn a stored date and its prefix (Cirka, Före, Efter) into readable text for HTML. Duplicating either piece would let the outputs drift apart.

frmPrint already holds the two pieces the antabell needs. GetParentRecursive walks the ancestors, filling a DataTable for as long as intGeneration stays within decMaxGenerations and the connection is open. Per its summary, the father of n is 2n and the mother 2n + 1, and the ByRef parameters are never assigned. Kekules2Relation turns a number into a relation such as "Morfars far" and returns an empty string for 1 or less. Both are Private. A new module building the antabell could copy them, but then the numbering and wording could diverge from the ancestor book. Widening both to Friend keeps one implementation shared within the assembly without making it part of any public surface.

The print form also needs a date written the way a reader expects, with the prefix in front in lower case. The date helpers work through a ComboBox: EnumPrefixDate fills it, and GetDateAndPrefix returns the bare date and leaves the prefix selected. So I build a throwaway ComboBox, read its SelectedIndex and dispose it afterwards. Index 0 is treated as "no prefix", so only an index above 0 adds text. A NULL or whitespace-only column must give an empty string and not a lone prefix, so that check comes first, with strDate cleared up front. The helper stays Private because only frmPrint needs it.

Tests should pin down a few things. A NULL or blank column gives "". A plain date gives the date alone. A prefixed date gives the lower-cased prefix, a space, then the date. Kekules2Relation must return the same text whether it is reached from frmPrint or from the new module. GetParentRecursive must still leave the caller's intGeneration and lngKekulesRelation unchanged.